The friendship CSV parser keeps the split parts of each line in a local called `tmp`, a name that says nothing about what it holds. Nearby code has the same problem with names like `c1`, `_f`, `a1` and `a2`. The locals should get descriptive names so the parsing code is easier to read, and its behaviour must stay exactly the same.

Today FriendshipFromCSV splits the line on ';' into `tmp`. It reads the two friend IDs from indexes 0 and 1 through OzFriend.CreateFromID. It treats indexes 2 and 3 as Allowed only when the field is the exact text "True", and anything else counts as Blocked. It reads a UTC timestamp from index 4 only when the array has more than four entries, and otherwise uses the fallback branch. Nothing here is broken. The only problem is that `tmp` hides what the array is. I'm renaming it to `fields` and leaving every index, comparison and length check exactly as it is. I'm keeping the case-sensitive "True" check and the `> 4` bound even though they look odd, because changing them would change how stored data is read.

The same clarity pass covers other files. `c1` becomes `expectedID`, `_f` becomes `_friend`, and `a1`/`a2` become `accessByFriend1`/`accessByFriend2`. All of these are locals, private fields or parameters, so no public API changes. Existing tests for parsing a four-field line and a five-field line, including the "true"-means-Blocked case, should pass with no edits.